When a reconciliation query comes back empty, the service marks the step as failed but leaves the data reader open. Later commands on the same connection can then error or leak resources. Empty results should be handled cleanly, with each reader released on that path, across every reconciliation routine.

Right now each reconciliation step runs a command, gets a reader, and checks HasRows. If there are no rows it sets failFlag to true and skips the else branch, where the rows are presumably read and the reader is probably closed. Nothing visible closes the reader on the empty path, so it stays open. An open reader blocks further commands on the same connection unless multiple active result sets are enabled, and it keeps resources held until disposal. In this file the pattern appears twice, reader followed by reader1, and the paired code further down repeats it.

The smallest fix is to call Close() on the reader inside the no-rows branch, matching what the else path likely already does. Wrapping every reader in a using block would be cleaner, but it would reshape many nested blocks across a lot of files. The same one-line close goes into each sibling file, whatever the flag is called there, for example isRollBack, hasFailed or fail. A test should feed an empty result and check that the next command on that connection succeeds and the step is still reported as failed.